When the acoustic manager cannot parse a reply from the board, the exception it throws reports its communication error as CommError.InvalidReply. That category does not line up with how reply failures are classified in the rest of the system. Code that branches on the comm-error category can therefore misclassify a garbled reply. Every "Error parsing reply from board" failure, in every getter across the manager, should report the single reply-error category the rest of the system expects. The controller-level type and the logging should stay as they are, so callers see one consistent classification.

Every getter in this class follows the same pattern. It sends a command, parses the board's reply inside a try block, and in the catch does three things: builds the constant message "Error parsing reply from board", logs it with _logger.Error along with the caught exception, and throws a SonoLabAcousticException that wraps the original. The thrown exception has two properties set. AcousticControllerException is InstrumentReplyFormatError, which is correct. AcousticCommError is CommError.InvalidReply, and that is the part I need to fix.

The cause is a naming and classification mismatch, not a logic bug in the parsing. The comm-error category for a bad reply should be CommError.ReplyError. Consumers that route errors by AcousticCommError probably key on that value, so a parse failure tagged InvalidReply probably falls through their handling or lands in the wrong bucket. Other files in this namespace use a catch block that differs only in local variable naming: the water pressure and water level getters, and the string-returning getters. I am changing them the same way so no parse path keeps the old tag.

I want to keep the fix as narrow as the problem. I considered pulling the repeated catch body into a shared helper, since the same three statements appear in every method. That would be a larger refactor across several files with slightly different local variable names (msg versus errMessage, const versus non-const). It would also mix a behaviour change with a structural one. Swapping the enum member in place is the smallest change that makes the classification consistent. The message text, the logging call, the inner exception and the InstrumentReplyFormatError value all stay exactly as they are.

Some edge cases still need a look. I need to check whether anything still reads CommError.InvalidReply, for example a switch that maps comm errors to user-facing text, retry logic, or a status display. If such code only knew InvalidReply, it now needs to handle ReplyError, or parse failures will silently change how they are presented. I also need to check whether CommError values are persisted or sent anywhere as integers. If they are, changing which member is used changes the stored value, and readers of old records should be considered. Whether InvalidReply itself should remain in the enum depends on its other uses. I will decide that after searching, not assume it.

Beyond the files in this namespace that share the catch pattern, I will search the whole solution for InvalidReply to catch any remaining throw sites or comparisons. Any documentation or error-code tables that describe what a parse failure reports should be updated to match.

A test should pin down the contract, not the implementation. For a representative getter, and ideally one from each of the affected files, it should feed a reply the parser cannot handle. It should then assert four things: a SonoLabAcousticException is thrown; its AcousticCommError is CommError.ReplyError; its AcousticControllerException is still InstrumentReplyFormatError; and the inner exception is the original parse exception. Checking that the logger received the "Error parsing reply from board" message guards against the logging being dropped later. A companion test on whatever code consumes AcousticCommError should confirm that a ReplyError from a parse failure is handled the way reply errors are meant to be.